The generator's lookup methods are named with a typo: "Outptu" instead of "Output", as in FindOutptuByFileName and FindOutptuByProjectPath. This makes them hard to find when searching and awkward to call. Fix the spelling so callers use FindOutputByFileName and FindOutputByProjectPath. Behaviour must stay exactly the same, and every caller and test must keep building.

Generator exposes FindOutptuByProjectPath, which compares the item path and project name ignoring case with the first match winning. It also exposes FindOutptuByFileName. That second method is used internally by RemoveOutput(string), and by AddOutput's duplicate check that throws "Generator output already added". Outside the class, the code that regenerates files calls it to reuse an existing Output or add a new one. The code that resolves a project item calls FindOutptuByProjectPath. Several tests call the file-name lookup as well.

I am renaming the methods in place rather than adding correctly spelled wrappers beside the old names. Keeping both spellings would leave the typo in the public surface with no clear point at which to drop it. A plain rename lets the compiler point to every call site. I still need to check for reflection or string-based uses and any other assemblies that call these methods, because the compiler won't catch those. The method bodies and doc comments stay as they are. The existing tests cover the settings round trip, lookup by file name, and the null result after removal. Once they are updated to the new names, they should pass unchanged, and that confirms the behaviour did not move.